The calendar component stores its current date and start-of-week under fixed save keys, and it has a special case for the view named "Calendar View". Constants exist for some of these strings, but the code still repeats the raw text in the load, save and week-rollover paths and in the view-name check. One of the constants is also named inconsistently with its sibling. A typo in any copy would quietly break saved progress or the button syncing. All of these places should use one shared definition. Behaviour and the stored key values must not change, so existing saves still load.

Right now the class declares DATE_KEY as "8Bit_Date" and a sibling WEEK_DATE as "8Bit_Week", but almost nothing uses them. Load and Save index saveData with the literal strings "8Bit_Date" and "8Bit_Week", and the week-rollover block that re-anchors startOfWeek through CalculateStartOfWeek indexes it with the literal "8Bit_Week". The code that builds the workout buttons compares view.name against the literal "Calendar View" in two places. It does this when adding buttons to _normalBottom._uiElements and when trimming them with RemoveRange. So the constants and the literals can drift apart, and nothing would catch it.

I want every access to go through one name. I'll rename WEEK_DATE so it matches DATE_KEY, since it is a key like the date one and the old name reads like a date value. Then I'll point every saveData index at DATE_KEY or the week key. The two view-name comparisons should use the CALENDAR_VIEW constant. I expect it is already declared in this class, but I need to confirm that, and confirm its value is exactly "Calendar View". If it differs, the buttons would stop being added to or removed from _normalBottom, and the count-based RemoveRange could fall out of step with the list.

The stored values themselves must stay byte-for-byte the same. "8Bit_Week" and "8Bit_Date" stay as they are, so saves written before this still parse through DateTime.Parse in Load. The constant is private, so the rename cannot break other classes. I still need to search this file for any other use of WEEK_DATE or a leftover literal outside these hunks. I'll leave the "8Bit_Calendar" name passed to the SaveData constructor alone for now. It appears only once and is a store name, not a key. I'll also keep the existing null-check-then-AddData logic in the rollover path unchanged, because this is a pure refactor.

A test should check a round trip: set currentDate and startOfWeek, Save, build a fresh SaveData, Load, and confirm both dates come back. It should seed data under the literal "8Bit_Week" and "8Bit_Date" keys and confirm Load still reads them, which guards the key values. It should also check that the rollover path writes the week entry whether or not it already exists. It should check that, for the view named "Calendar View", the button count in _normalBottom._uiElements grows and shrinks to match the workouts.